The win-balance 3D view and the common hu-handling code refer to ICardObject by its short name. That name probably resolves ambiguously, or to the wrong type, now that another ICardObject is visible in these namespaces. Both places should resolve unambiguously to the card component type so the project compiles and behaves as before.

In the PHZ.WinBalance3D class, SpawnCard instantiates cardPref, parents it to transform, and returns it typed as ICardObject. The grouping loop builds a CardListObject from those objects. The code in Common that buckets point cards by groupId uses a Dictionary of List of ICardObject. All of these rely on the bare name resolving through a using directive. If a second ICardObject is reachable, for example through another using or a new type in an enclosing namespace, the compiler reports an ambiguity or quietly binds to the wrong interface. That is probably what is breaking the build.

I will qualify the name as Components.Card.ICardObject at each use. I prefer that to removing or reordering usings, because the other type may still be needed in these files. A using alias would also work, but explicit qualification keeps the fix local and readable. The method signature, its local variable, and the dictionary's value type all need the same change. CardListObject.Add and the cardManager area items must accept that same type, which still needs checking. There is no runtime behaviour to test beyond a clean compile and cards spawning and grouping as before.